Several scripts use throwaway local names such as c, calc, p, child, index, i, a and value1 to value3. These names say nothing about what they hold, which makes the code slow to read. Locals should either carry descriptive names or be dropped where a value is used only once. Behaviour must stay exactly the same.

In LevelManager's difficulty check, `c` holds `lastCompleteDifficulty` before the calls to `CheckDifficultyComplete`. It is then compared afterwards to decide whether to call `challengeUnlockFade.Instance.RunUnlock()`. It is really the previous difficulty, so I am naming it that. The completion calculation stores its result in `calc` and returns it on the next line. Returning the expression directly loses nothing. The arithmetic must stay exactly as written, because whatever integer or float division the operand types produce today has to be kept.

The same cleanup goes across the project. In RagDollManager and TouchButtonRevised, loop bounds called `i` or `index` sit next to the real iterator, so I rename them `count` and `touchCount`. In ColorMixer, `a` becomes `pickedColor` and `value1` to `value3` become `savedH`, `savedS` and `savedV`. I inline single-use locals in LoadingBar and at the completion-stamp check. In RagDollManager, the bound is still the colliders' length and `bodies` is indexed the same way. Every edit is a rename or an inline with no reordering, so evaluation order and timing stay the same. The `GetLevelCompletion` call still runs once per stamp. A compile check plus a quick run-through of unlocking, the loading bar and the swatches should confirm nothing changed.